The bot car in the bot race pushes itself forward at a fixed 120 km/h, ignoring how the car is actually driven. Its speed should instead report how fast the car really moves, in km/h, so the bot race and anything that reads that speed reflect real motion.

Right now SAICSmartAICar moves the transform along its forward axis every frame by speed / 3.6 × Time.deltaTime, with speed defaulting to 120. That bypasses physics, so the bot car drives through whatever the real driving logic wants it to do, and speed is an input rather than something true. I want to turn it around: the component stops moving the car and only measures. Each physics step I take the distance from the previous position, divide by Time.fixedDeltaTime and multiply by 3.6 to get km/h. I use FixedUpdate rather than Update because the car probably moves in physics steps, and per-frame sampling would read zero or doubled distances between steps. I use position deltas instead of a Rigidbody's velocity so it works however the car is moved.

The first step has no previous position, so I only record the position there and leave speed at 0 rather than measuring from an undefined starting point. With the self-propulsion gone, whatever drives the bot car now has to move it, which still needs a look. A test should show that the car no longer moves by itself, that speed stays 0 on the first step, and that a known move per step gives the matching km/h.